The serial-device form has grown repetitive and harder to maintain. Decoding a 10-byte history record (r2, r1, x, y, z) is written out with raw byte offsets in both the history-to-CSV save path and the old .bin loader. Clearing and filling the analysis buffers is copied across file loading, live processing and the clear-graphs button. A field is kept that nothing needs, and the send routine returns a result that no caller uses. I want this tidied so that each rule lives in one place, with the program's output and behaviour unchanged.

Right now, two separate places decode the 10-byte history record by hand. When a history is saved to CSV, the writer calls BitConverter.ToUInt16 and ToInt16 at offsets i, i+2, i+4, i+6 and i+8, and it rereads offsets 0 and 2 on every iteration to get the baseline for the first sample. LoadFile does the same for .bin files and builds the thorax-plus-abdomen sum inline. The layout is the same in both, but nothing ties the two copies together, so a typo in one offset would quietly break one path and not the other. I want a single static Record helper that returns r2, r1, x, y and z as an int array for a given offset. Both callers will use it, and each will decode the first record once before its loop.

The analysis buffers have the same problem. signal, accX, accY, accZ and sensorBreaths are cleared one by one in LoadFile and again in ButClearLiveProcessingGraphs_Click. The four data lists are appended one by one in the live-processing branch, the .bin loader and the CSV loader. If I move these into ClearAnalysisData and AddAnalysisSample, the lists always stay the same length. Adding another channel later would then mean editing one place instead of five.

I'm using a plain int array rather than a small record type because CsvRow already takes separate int arguments and AddAnalysisSample takes doubles. An array indexed 0 to 4 is enough for two callers, and the doc comment on Record states the order. A struct would be clearer to read, but it adds more code than this file needs now.

historyLength is written only in the "H" header handler, and only to size and show the progress bar, so a local variable there does the job. Send returns bool, but I believe no caller uses the result. I'm changing it to void. If some caller did rely on it, the compiler will report that caller and I'll look at it then. The same goes for any other read of historyLength.

There are edge cases in both decoding paths. In the .bin loader, a file shorter than 10 bytes must not throw, so I only decode first when at least one full record exists. The loop never runs in that case, so first being null does no harm. The save path also decodes record 0 before its loop. Before, a buffer under 10 bytes simply produced a header-only CSV. I still need to check whether the save path can ever receive such a short buffer, because Record would then fail at offset 0. Trailing bytes that don't make a full record are still skipped by the i + 10 <= bytes.Length condition. The loaded sample rate and the CSV branch behave as before.

For tests, I want a known byte buffer saved to CSV to produce exactly the same rows as before, including the deltas from the first record and the optional ADC columns. Loading a .bin file should give the same signal values, r2 minus first r2 plus r1 minus first r1, along with the same accelerometer values. An empty .bin file should load without an exception. Pressing the clear-graphs button should empty all four data lists and sensorBreaths. Live processing should still grow all four lists by one per sample.